The KML export code no longer compiles cleanly against the current Sprout and SharpKml APIs. Some using directives point to namespaces that have gone away, and some names like LineStyle and ColorMode resolve to more than one type. The export needs to build again without changing its behavior.

This file in the Kml export namespace imports Alrinor.Sprout.Data.Kml.Common and Alrinor.Sprout.Data.Kml.Requests. Those look like leftovers that the file probably doesn't use any more, and they may no longer resolve. I'll drop both. The file also pulls in Sprout namespaces such as Alrinor.Sprout.Dom. If SharpKml.Dom is imported here too, as it is in a sibling export file, then LineStyle and ColorMode are probably ambiguous between a Sprout type and the SharpKml one. The code in this file means the KML types, so I'll add aliases that pin both names to SharpKml.Dom.

I could fully qualify every use instead, but aliases match what the sibling export file does. They also keep the body untouched. Other files need the same cleanup, including namespace and enum renames elsewhere, so I'll fix each one as I find it. No logic changes here, so the real test is a clean build. An existing export test should still produce line styles with the same colour mode as before.